In the method that shows a screen in MyScreensLoader, the scale tween sits in a local called `tempAnimation2`, next to `tempAnimation`. The numbered placeholder name hides what the variable is for and makes the show logic harder to read and maintain. It should have a name that says it is the scale animation, with no change in behaviour.

The method first sets up `tempAnimation` with `style` set to Once and plays it forward. Then it creates a TweenScale through `TweenScale.Begin(screen, 0.3f, ...)` with a target scale of one, sets `from` to zero and `method` to BounceIn, and plays it before activating the screen. The scale tween's variable is `tempAnimation2`, which only says it is the second temporary. Renaming it to `scaleAnimation` states its job. I'm leaving `tempAnimation` alone here because renaming it well depends on knowing which tween type it holds, and that is set up in lines I'm not changing.

This is a pure local rename, so the duration, the from and to scales, the easing, the play direction and the order before `SetActive(true)` all stay as they are. I need to catch every use inside the method, and there are four. Since the variable is local, nothing outside the method can refer to it. No new test is needed. A quick check that the screen still scales in with the bounce is enough.